The fortress member list in the guild battle UI sorts with a comparer that returns a random result for members in the same state. That is an inconsistent comparison and can make List.Sort misbehave. Members with equal state should compare consistently, with no required order among them.

SortByLive orders entries by d1.state against d2.state. When the states are equal it falls through to Random.Range(-1, 2), which returns -1, 0 or 1 at random. The comment above the list.Sort call presents this as a way to shuffle same-state members on each refresh. But List.Sort needs a comparer that answers the same way every time for the same pair, and that stays antisymmetric and transitive. A random answer breaks all of that. The sort may then produce a badly ordered result or throw an InvalidOperationException about an inconsistent IComparer. So the shuffle is unreliable, and it can break the refresh.

The fix is to return 0 for equal states. I'll update the comment above the list.Sort call in the calling method so it no longer promises a random order, only that ties are left in no set order. List.Sort is unstable, so tied members may still appear in varying positions. That is fine, and I won't rely on it. If a real shuffle is still wanted, it should be a separate pass over the list, not part of the comparer.

A test should sort a list with many equal-state entries several times. It should check that no exception is thrown and that the entries always come out in ascending state.